In GUIScale, the code that sets the object's x and z scale keeps its values in variables called d and d2. These names give no hint that one is the width and the other the depth. The values should be named for what they are so the scaling code reads clearly, and behaviour must stay exactly the same.

Right now the method works out ObjectSize times RelativeDistanceX times widthOfTex into d, then writes it to the x component of transform.localScale. It then works out ObjectSize times RelativeDistanceX into d2 and writes that to z. Only the lone "// Depth" comment and the comment above with example values tell a reader what these numbers mean. I want to rename d to width and d2 to depth so the names carry that meaning. I am not restructuring anything else, such as merging the two read-modify-write blocks on localScale or dropping the redundant multiplications by 1. Those would be separate cleanups and could blur a pure rename.

Both variables are locals declared with var inside this block. So nothing outside the method can refer to them, and no other file needs to change. I still need to check that the method has no existing local already named width or depth, since that would cause a conflict. The arithmetic and the order of assignments stay identical. Any test only needs to confirm that the x and z scale come out the same as before for given inputs.